Leaving a match from the pause menu back to the intro loses the ad banner a moment later. The intro and the quick-play screen after it then show no banner, unlike every other intro. The banner should stay on those screens.

When play resumes from the pause menu, a coroutine waits two unscaled frames and then calls hideAd without checking anything. That is right when the player returns to the match. But a pause-menu choice that leaves the match, such as exitToIntro or openProShop, also ends that wait. By the time hideAd runs, the match is gone and the screen showing is the intro, whose banner gets hidden. I could track and stop the coroutine on each exit path, but that spreads the fix over every way out of the pause menu. Guarding the call with levelLaunched is simpler: the banner should only be hidden while a match is actually running. Leaving the match probably clears levelLaunched within those two frames; I still need to confirm that for each exit path.

I'll update the comment so the guard's reason is clear. The existing pause test that exits to the intro should assert that "ad banner" is on the intro screen. It should then press instantPlay and assert that the quick-play text shows and the banner is still there. After that it goes on to openProShop as before, and still expects no engine errors.